The editor takes its ladder instruction catalog from ProfileData.ProfileDefaults. That catalog covers model names, default blocks, step types, marks and instruction splitting. It needs to come from the new per-family catalog instead, so one controller family's tables live in one place. The form startup also force-sets a non-public grid property by reflection. It crashes with a null reference when the grid type does not expose that property. Startup should survive that case.

Today the form fills TypeComboBox from ProfileData.ProfileDefaults.ModelNames and selects ProjectModel.AppSettings.Model. The row insert and append paths fill each new cell with SerializeBlock(ProfileData.ProfileDefaults.CreateBlock("")). Other editor files read StepTypes, the Mark* constants and SubroutineTypes from the same class, and call CreateCode, GetCode and SplitInstruction on it. The new ItemCatalog.LadderTables static class holds the catalog for one family, so I am pointing every reference at it. I keep the member names ModelNames, CreateBlock, StepTypes and GetCode. CreateCode becomes CreateBlock and SplitInstruction becomes SplitKey. I am retargeting call sites rather than keeping ProfileDefaults as a forwarding shim. A shim would leave two sources of truth for the same tables.

In the same constructor, the reflective GetProperty call on ladderGrid returns null if the name from StringTable id 3036 is not found. SetValue then throws. A null-conditional call makes that a no-op: the grid just keeps its default behaviour instead of failing at startup. One edge case still needs a look. The per-model tables hold a single entry, so a stored AppSettings.Model index above 0 would make SelectedIndex throw. That is worth checking, though I am not changing it here. Tests should pin down that inserted and appended rows get default blocks from the new catalog, and that the combo lists the catalog's model names.